In the TallafenBattle scene entry, the main battle camera has to be resolved before anything else in that scene. Today "BattleController/m_view3D:" and "BattleController" come first, ahead of the main camera, so they are handled before it. The camera needs to be first.

The dictionary maps each scene name to an array of object specs. In the "TallafenBattle" entry, "BattleController/m_view3D:" and "BattleController" come before "CameraMain: Camera, BattleCameraMain". If the host walks these arrays in order, which the ordered array form suggests, then the BattleController entries are found or wired up before the main camera. Anything in BattleController or its 3D view that reads the main camera at that moment would get a missing or stale one. That is probably why the camera must come first. I still need to confirm that the consumer really processes the specs in array order.

The fix is to move "CameraMain: Camera, BattleCameraMain" to the front of the array and keep every other spec in its current relative order. I am not adding a separate dependency mechanism, because ordering within the array is already the convention here. A test should check that the "TallafenBattle" spec list starts with CameraMain and that the rest of the list is unchanged.